The player-items tests get their minigun by calling the shop system's purchase directly into the empty third slot, so they never exercise what a player actually does. A player opens the shop, picks the first slot's tab, buys the minigun, and confirms with Ok on the alert to replace the weapon held there. That replace-through-the-alert path goes untested. The alert also has to appear over the shop that asked for it without disturbing the HUD. The tests should buy through the real shop flow. The weapon-cycling tests should still check next/previous and scroll behaviour with the new slot layout.

Right now BuyMinigun asserts that ZS_ShopSystem.Instance.BuyWeapon(buyer, Slot_3, minigun) returns true, takes the weapon from Slot_3 and waits for it to be drawn. That skips the shop UI completely. It also skips the case I care most about: buying into an occupied slot, where the shop asks for confirmation through the AlertManager. The flashlight test above already drives the shop with InShop, ShopSessionTests.Buy and ShopSessionTests.Click, so the minigun purchase can go through the same path.

I'll make BuyMinigun open the shop and switch to the "Slot1" tab with ShopSessionTests.Tab. It clicks the minigun's buy button, then clicks the "Ok" child it finds under AlertManager.Instance.transform. After that the minigun should sit in Slot_1 in place of whatever weapon was there. I'll assert that the name starts with "Minigun", because the instance name probably carries a clone suffix. Then I keep the existing wait for the draw and the 30 frames for the draw animation. Finding Ok by name means the alert has to be a real UI hierarchy. When AlertManager creates itself, it currently builds a bare GameObject carrying AlertManager and ZS_NewInputSystemRequesterAlertManager. That object has no Ok child to click, and by the intent of the new comment that requester probably doesn't leave the HUD's elements as they are. So the singleton should be instantiated from the prefab loaded from Resources at "Helpers/AlertManager", and the alert then shows over the screen that asked for it. I still need to check that the prefab exists and contains an "Ok" button, and which requester it carries.

I could have kept the direct BuyWeapon call and only added a separate alert test. But the minigun tests are meant to describe a player's loadout, and buying through the UI covers the confirmation path for free. Buying into an empty slot wouldn't bring up the alert at all, so replacing the first slot is deliberate.

The new layout changes the weapon-cycling tests. Before, slot 1 held a weapon, slot 2 the rifle and slot 3 the drawn minigun, so next wrapped round to slot 1 and previous came back to slot 3. Now slot 1 is the minigun and drawn, slot 2 is the rifle and slot 3 is empty. Pressing Q should move to Slot_2 and draw the rifle, and X should go back to Slot_1. Scrolling up by 1 should likewise select Slot_2 and draw the rifle, and scrolling down should return to Slot_1. The expectations mean the empty third slot is effectively never visited in these moves, which is worth keeping in mind. It also means these tests no longer cover wrap-around, which may deserve its own test later.

The tests should pin down three things. Confirming the alert replaces the held weapon with the minigun in Slot_1. The minigun gets drawn afterwards. Next/previous keys and scroll move between the minigun and the rifle in the expected slots. Other tests that call BuyMinigun, such as firing ones, now fire from Slot_1. They probably don't depend on the slot, but I'll check them.